In FlockManager, the private list that holds the registered flocks is named `impl`. The name says nothing about what it stores, so the class is harder to read. I want the field to have a descriptive name, with behavior left exactly as it is.

FlockManager keeps a private List<Flock> called `impl`. Both AddFlock overloads add to it: the one that takes a list of GameObjects always adds the new flock, and the one that takes a Flock adds only when the list does not already contain it. Update then iterates the list and calls DoUpdate on each flock in registration order. The name `impl` hints at some implementation object or pimpl pattern, but the field is just the collection of flocks. I'll rename it to `flocks` and update every use in this class: the declaration, the Add calls, the Contains check and the foreach in Update.

The field is private, so nothing outside the class can depend on it. I'll still search the project for any reflection or serialized-name reference, though that is unlikely for a private non-serialized field. Behavior should not change. That includes the de-duplication in AddFlock(Flock) and the update order. Existing tests of registration and per-frame updates should pass unchanged, and no new test is needed.